The tutorial detail window still names the summon-ticket check with a ticket constant from the old other-item enum. The rest of the codebase now describes item kinds through the shared item enums. This window should use those too, so ticket items keep their proper icon and the file still builds after the move.

GetTicketItemIconName looks up the item with ItemTbl.GetData and treats it as a ticket only when Base.ItemType is eItemType.Other and Other.Type equals eOtherType.Ticket. Only in that case does it pick a sprite from the table, starting with "Icon_Ticket" as the default and "Icon_TicketS" for the shop. Elsewhere the item code is settling on eItemType and ItemOther.eType, with SummonTicket as the ticket kind. The login bonus UI already makes the same check that way. I want this window to match it rather than keep an alias on the old name.

The comparison should keep its meaning. A test should show that an Other item whose Other.Type is SummonTicket still gets a sprite from the table. Items of any other kind should still fall back to "Icon_Ticket". While I'm here, I'll also shorten the local GameObject in the close path to pObjWindowMng. The GameObject.Find("WindowManage") lookup, the position reset and WindowManage.ReqClose stay as they are.